The shortcut test in SettingsTests claims the key sequence leaves the counter iG at 0, but iG is probably already 0 on a fresh form, so a broken reset would still pass. The test should prove the reset happens and check only the keys it means to.

Today the test presses Ctrl+D, Ctrl+T, Ctrl+G and Ctrl+P in a row. It then checks three things: txtINITbaseREADINGsize.Visible has flipped, G_Flag is True, and iG is 0. Nothing puts iG away from 0 first. If the form starts with iG at 0, which is probably so, that last check holds whether or not a shortcut resets the counter. Ctrl+T is pressed, but none of the three checks looks at anything it might change, so it is an unchecked step in the middle of the sequence.

I will use SetFld to set iG to a non-zero value, 5, before the keys, so that reading 0 afterwards shows a real reset by the shortcuts. I will also drop Ctrl+T, so that only Ctrl+D, Ctrl+G and Ctrl+P remain and each one is accounted for. Ctrl+D toggles the visibility, and Ctrl+G and Ctrl+P bear on G_Flag and iG. The assertion itself stays as it is. That leaves the test pinning three things: the visibility toggle, G_Flag set, and iG going from 5 back to 0.